The text-compare view has no way to learn about keyboard or mouse input on the thread, so compare units cannot react to the user typing or clicking in an editor. Comparison panels need to be told about such input wherever it lands, through a single shared source that every unit uses.

CompareUnit currently holds its service provider, compare control, host panel, host and editor. It exposes events like EditorChanged but nothing about raw input. The new filter class registers itself with Application.AddMessageFilter in its constructor. It sorts each message into a keyboard range (WM_KEYFIRST to WM_KEYLAST) or a mouse range (WM_MOUSEFIRST to WM_MOUSELAST) and raises the matching TextInputSource with the window handle. It always returns false, so no message is swallowed. Because registration happens in the constructor, there must be exactly one instance. Otherwise each message would be reported more than once.

So I am putting a static, lazily created TextMessageFilter property on CompareUnit, not making a new filter per unit. The lazy null-coalescing init is not thread-safe. That is probably fine because it is expected to run on the UI thread, but I should check that. The filter is never removed, which suits a filter that lives as long as the process. A test should confirm that repeated access returns the same instance and that a key message raises Keyboard but not Mouse.